Every test class in the suite carries its own private code for making temporary folders, writing test WAV and MP3 files, stamping APE tags on them and appending an ID3v1 block. The file-list tests have one copy, the editor and save tests have others, and the copies already differ in sample rate, tone and signature. Fixing or extending fixture writing means touching several files and keeping them in step. I want the file-list tests to use the one shared set of fixture helpers, with the same coverage and the same assertions as today.

Today FileListTests builds its fixtures by itself. Its dir field is a GUID-named folder with a "vse-files-" prefix, created in the constructor. Private helpers do the rest. Wav writes a 22050 Hz mono 16-bit file with a 440 Hz tone that starts at 0.3 s by default. Mp3 writes silent 417-byte MPEG-1 Layer III frames. The static Tag writes APE items, with byte[] values stored as binary. The ID3v1 test appends a bare 128-byte "TAG" block by hand through a FileStream. The editor and save test classes have their own MakeWav and MakeMp3, with different parameters, so the same idea now lives in three places.

The shared helpers now belong in TestSupport. NewFolder creates the folder itself. MakeWav takes the folder, a name, the length, and optional channels, toneFrom and toneTo. MakeMp3 writes the same silent frames. AppendId3v1 appends a titled block with no genre. Tag probably moves there too, since the other classes now call it unqualified. I'll add a static using of TestSupport in FileListTests and drop System.Text, which only the local writers needed. The dir field becomes NewFolder(), so the constructor no longer calls Directory.CreateDirectory. Every Wav, Mp3 and manual ID3v1 call switches to MakeWav(dir, …), MakeMp3(dir, …) and AppendId3v1(tagged, "") wrapped in Tag. The private Wav, Mp3 and Tag go away.

I could keep the local helpers as thin wrappers that pass dir along. That would leave a second place for the fixture format to drift, so I'll call the shared helpers directly with dir. Naming the folder explicitly also keeps MakeFolder honest about the "sub" subfolder: it passes Path.Combine("sub", "deep.wav") as the name under dir, and it still has to create that subfolder first, as it does now.

The fixtures themselves change, and that needs care. MakeWav writes at 44.1 kHz with a rising, swelling tone rather than a 440 Hz sine. Its toneFrom defaults to 0 rather than 0.3. The scan test keeps its shape by naming toneFrom 0.5 and toneTo 3.0, because the Cue, CueOverlap and Segue it expects come from where the sound starts and stops. Other tests pass short lengths such as 0.2 and 0.5 seconds and took the default. The 0.2 s files used to be completely silent and will now carry tone from the first sample. I still need to check whether any assertion about loading, sorting or the APE reader quietly depended on that silence. File sizes double at the higher rate, which matters only if something measures bytes. The ID3v1 block also changes: the genre byte becomes 255 instead of 0, which the APE reader should ignore when it looks for a tag in front of the block.

The temporary folder prefix changes from "vse-files-" to "vse-". That is harmless unless some cleanup matches on the old name. Dispose presumably still deletes dir and needs a glance.

No test gains new meaning, so the check is that the existing ones still pin down the same things. The 60-file load, the TagMethod "tag" read, drag-and-drop filtering, the tree dialog, dynamic XRestrictions decoding, sorting, pipe-delimited export, context menu actions and the scan of the ticked row all still have to pass. The ApeReader test still has to read 2 for the plain file and find Cue and the binary XRestrictions on the tagged one behind its ID3v1 block.